Opening a link such as the exhibitor logo currently fails when the registered HTTP open command lists the browser path without surrounding quotes. When no HTTP open command exists at all, the user just gets an error dialog. Both cases should still open the link in a browser: read unquoted paths correctly, and when no browser is registered, let Windows open the URL with its own association.

GetDefaultBrowser reads the default value of the HTTP open command key. It assumes the value starts with a quoted executable path and keeps only the text between the first pair of quotes. If the value is unquoted, IndexOf returns -1 and the second Remove throws, so the link never opens. The trailing browser.Trim() also does nothing, because its result is discarded. The registry key is never closed either. In the launch method, a null from GetDefaultBrowser becomes a null FileName, Start throws, and the catch shows the error dialog. I plan to branch on whether the trimmed value starts with a quote. If it does, I keep the existing quote extraction. If not, I take everything up to the first space. That breaks an unquoted path that contains spaces, but without quotes there is no reliable way to know where the path ends. I will assign the Trim result and close the key after reading it.

For the null case, I will set FileName to the URL itself and only set Arguments when a browser was found. That way the shell handles the URL, and the dialog only appears if that also fails. A similar GetDefaultBrowser and launch routine in another file needs the same edits. The test should register a quoted command, then the unquoted form browser + " %1", and check that the link opens each time with no dialog shown.